The generated reader for InviteRaidMessageRepl names its locals obj1 through obj6 and num2. These names say nothing about what the values hold, and each null check uses a different one, so the same create-and-register step reads as six unrelated things. The sibling readers for FriendListRepl, JoinMultiReq and L4v4PvpHighRankersRepl have the same habit, each with its own naming scheme. I want these locals given meaningful names that match across the readers, so the files are easier to read, review and compare. Decoding behaviour must not change at all.

In the InviteRaidMessageRepl read method, every path that may find `value` still null declares a fresh object local, named obj1, obj2 and so on up to obj6. It assigns a new InviteRaidMessageRepl to both that local and `value`, then passes the local to ProtoReader.NoteObject with `source`. These paths are the field cases, the unknown-field path before AppendExtensionData, and the final fallback before the return. Field 2 reads an int64 into `num2` and stores it in `value.dungeon_uid`. The logic is correct. The trouble is that the numbered names say nothing and change from block to block, which hides that the blocks are identical.

I'm renaming every one of those block-scoped locals to `created`. Each declaration sits inside its own braces, so reusing one name in several blocks compiles cleanly. The int64 local becomes `dungeonUid` to match the field it fills. I considered pulling the repeated null check into a helper. I'm leaving that alone, because every reader in these files spells the step out inline, and changing structure in one reader would make it differ from the others. A pure rename keeps the change easy to verify.

Order is the one thing that must not change. The comment in field 1 says the new instance is registered before its first field is read. So NoteObject must still receive the same instance that `value` now points to, and that must happen before any ReadString or ReadInt64. A plain rename keeps this. The null-string handling and the extension-data append stay exactly as they are.

The same pass covers the other readers. In FriendListRepl and FriendListReq, obj2, obj3 and obj4 become `created`. In JoinMultiReq, `__newInst` becomes `created` and the mode integer `obj2` becomes `modeValue`, and that includes its use in ThrowEnumException. In L4v4PvpHighRankersRepl, the numbered instance locals become `created`. No new test is required. The existing round-trip tests for these messages should still pass, and a good one would decode an empty payload and check that it returns a non-null instance. Another would decode dungeon_uid and an unknown field and check that the value lands and the extension data survives.